The systems access code does not match the column layout of MDB project files (version 7.2). It looks up the "Alarm" message class by a ClassName column, resolves sign texts through columns such as NormalTextID and Sign1TextID, and fills text, text-group and TcfgSystem rows by names like RefCount, IsAnzProtected, Pos and Type. None of these exist in the MDB tables, so loading and editing an MDB project fails. The code should read and write the columns those files really have, so alarm classes, sign texts, text defaults and system entries work for MDB projects.

Right now this helper uses column identifiers that do not fit the MDB tables. The alarm class search compares `TalaMessageClassesColumns.ClassName` to "Alarm". The sign-text lookup reads `NormalTextID` and `Sign1TextID` through `Sign4TextID`. The text and text-group defaults write `RefCount`, `IsAnzProtected`, `IsProtected` and `NumberDigits`. A new `TcfgSystem` row is filled with `Pos` and `Type`. The MDB schema that the test setup builds uses other names: `TalaMessageClasses` has `Name`, `TextID` and `Sign1`…`Sign4`, and `TcfgSystem` has `ParentID`, `Section`, `Entry`, `DataType` and `Value`. The column enums that go with this data layer follow those names, so the old identifiers either fail to compile or point at columns that do not exist.

The cause is that the column enums in this data layer take their names from the MDB files, and this file was never brought in line with them. The neighbouring alarm-class helper is being moved off the `TalaMessageClasses.NAME` style constants and onto `TalaMessageClassesColumns.Name`, `Comment`, `Acknowledge` and so on. The alarm-group helper is moving from `TalaGroups.DataColumns.DataGroup` to `TalaGroupsColumns.ParentID`. This file has to follow the same path. I could add alias entries to the enums so the old names keep resolving. I would rather not, because that keeps two vocabularies for one schema and hides which column is really stored. I'll point each access at the MDB column that holds that value: `Name`, `TextID`, `Sign1`…`Sign4`, `PlugInOptions` for the text default, `Rename`, `Delete` and `Parameter` for the group defaults, and `ParentID` and `DataType` for the system row.

The behaviour around these lookups stays the same. A DBNull in the name column still casts to a null string and simply fails to match. A signID of -1 still selects the normal text. Any value outside -1 to 4 still leaves `textId` at 0, and only parent rows of the alarm class are searched. The `(int)` casts on the sign columns now depend on those MDB columns holding integers. They do in the test data, but a DBNull there would throw, so I'll keep that in mind. The trailing comments on the default assignments still name the model properties (RefCount, IsAnzProtected and so on). I'll check that this still reads sensibly next to the new column names.

Several using directives point at namespaces outside this data layer: Controller, Mappings, Access.Text, Alarms, Paths, SignsColors, Context and Exceptions. The sibling alarm-class helper is dropping similar ones. I'll remove them here too, but first I'll make sure nothing else in the file still needs a type from them. The whole file is not in front of me, so that check still has to be done.

Other files need the same treatment, as the alarm-class and alarm-group helpers show. I'll grep the rest of the layer for any leftover `ClassName`, `*TextID`, `Pos` or `Type` references on these tables and fix them the same way.

Tests should open a 7.2 MDB project through `ProjectEngine` with an alarm class row and TcfgSystem rows in it. They should check that the alarm class is found by `Name`. They should check that signs 1 to 4 resolve to the texts linked through `Sign1`…`Sign4`, and signID -1 to the one linked through `TextID`. They should check that a newly written system entry lands with `ParentID` 0, the right `DataType` code and the helper's section. Finally, creating a text or text group should not fail on an unknown column.